When a level's in-game help has fewer pages than the popup has cards, the Start button never becomes clickable. The player reaches the last page and still cannot start the level. Start should become enabled on the help's actual last page, whatever the page count.

In HelpPopupView, moving through the pages enables m_StartBtn once m_InGameHelp is set and m_CurrentImage equals m_Cards.Length - 1. That compares against the number of card slots in the popup, not the number of pages this level supplies. m_loadedImages holds the sprites actually loaded for the help. When a level's tutorial sequence is shorter than m_Cards, the index stops at m_loadedImages.Count - 1 and never reaches the card bound, so the player is stuck.

The fix is to compare against m_loadedImages.Count - 1. I'm not clamping or padding the cards, because the loaded list is the real page count. The Next-button disabling just above probably deserves a look for the same mismatch.

For the test, I'll enter Level_02 and drop one entry from m_TutorialSpriteSequences so two pages remain. I'll close the start popup and assert that Start is disabled. Then I'll call NextImage once and assert that Start is enabled and no errors were logged.